The loop that writes kiosk terminal devices and their settings to the mobile data server calls each `Kiosk` "ticketScale". That name belongs to a different device type and misleads anyone reading or changing the kiosk sync code. The variable should carry a name that matches what it holds. Saved device rows and configuration rows must stay exactly as they are now.

The save routine clears the table named by `SyncConst.MDSKioskTermCfg.TableName`. It then walks `kioskList` with a loop variable called `ticketScale`. For each item it sets `DeviceID` and `PortNumber` on `insertDeviceQuery` and runs it. It then walks `KioskServer.Parameters` and fills `insertDeviceParamQuery` with the device ID and each parameter key. The element type is already `Kiosk`. The name `ticketScale` probably comes from a sibling ticket-scale sync routine built on the same pattern. It now suggests the wrong device to anyone reading the code.

I'll rename the variable to `kiosk` everywhere it is used: in the `Id` lookups for both queries, in `Port.Number`, and in `KioskServer.Parameters`. Another file gets the same kind of cleanup, with `row2`, `num` and `num2` becoming descriptive names. Extracting a shared helper is out of scope because the goal is readability with no change in behaviour. I need to catch every use so nothing still points at the old name. The query parameters, their order and the existing comment about `LoadSettings` reading values back stay untouched. Any existing sync test should still pass, checking that device and configuration rows are written with the same IDs, port numbers and keys as before.